The execution-log data access methods leak database connections whenever something goes wrong. Each method opens a connection, runs its stored procedure and closes the connection only if everything succeeds. If the call throws, for example a SQL error, or the insert's procedure not returning an integer key, the connection stays open until garbage collection reclaims it. Under repeated failures this can drain the connection pool and stall unrelated work. I want every one of these methods to release its connection on both success and failure, with no change to return values or error handling.

Every method in this class follows the same pattern. It gets a connection string from clsConnection, builds a SqlConnection and a stored-procedure SqlCommand, opens the connection, executes, and calls cnn.Close() as the last statement inside the try. This covers the single-row and all-row select and delete, the insert, the update, and the two by-foreign-key methods for ExecutionLogByUser. The catch blocks that follow, starting with catch (SqlException e), never touch cnn. Any exception thrown after Open therefore skips the Close and leaves the connection held until it is finalized. The existing comment in the first method already says as much.

The cleanest fix that keeps the methods recognisable is to put the connection's working section inside a using block on the existing cnn variable. I could declare the connection in the using header, but the variable is already declared and used by the surrounding code. Wrapping it in using (cnn) is the smallest edit that guarantees Dispose on every path. A try/finally with Close in the finally would do the same job. It would also add an extra block per method, and it is easier to get wrong when the same edit has to be repeated across all of these methods. I will keep the explicit cnn.Close() inside the block. Calling Dispose after Close does nothing harmful, and leaving it in keeps the success path reading as it does today. The comment in the first method needs rewording so that it describes the new behaviour.

The insert and update methods differ slightly. There the connection and command are set up earlier, and a helper call that takes clsEnum.enmSQLOperation.Insert or Update builds the parameters before cmd.Connection is assigned. In those two methods the using block starts at the cmd.Connection assignment and ends after Close. That still covers Open, the execute call, and the cast (int) cmd.ExecuteScalar(), which is the likeliest throw point in the insert. If the parameter-building step throws, the connection has not been opened yet, so nothing is held open.

For the other methods the block opens right after the SqlConnection is constructed. If an exception happens before Open, disposing a connection that was never opened is fine. Exceptions still leave the using block and reach the same catch handlers, so blnFunctionReturn, the out and ref values, and any logging in the handlers behave as before. The SqlCommand objects are still not disposed. That matters much less than the pooled connection, and I am leaving it out of scope. Nothing outside this file should need to change, because no signatures move.

The edge cases to check are mostly around control flow inside the blocks. The select methods set blnFunctionReturn = false on some branch before Close. That branch has to stay inside the block so the connection is closed and disposed on that path too. I also need to make sure each new closing brace sits before the end of the try rather than swallowing the catch.

A test should force failures and confirm connections come back to the pool. One way is to point a method at a procedure that raises an error, or have the insert procedure return a non-integer, and call it repeatedly beyond the pool's maximum size. Without the fix the calls eventually time out waiting for a connection. With it they keep failing quickly with the original SQL error. A success-path test should confirm that the return values and inserted keys are unchanged.